The grid slot code in NGuiInvGrid uses misleading local and parameter names. Variables named `background` actually hold the slot's "Icon" child, or the slot transform itself. The collider toggling methods take a flag called `_v` that says nothing about what it does. A container lookup is called `result`. This makes the slot and icon handling hard to read and easy to misuse, since a reader assumes `background` is the background sprite. The names should say what each value is. Behaviour must stay exactly as it is.

Today several methods in NGuiInvGrid fetch a slot transform with `grid.GetChild`. They then look up its "Icon" child with `FindChild("Icon")` and set the `UIBasicSprite` or `UISprite` color, alpha or spriteName on it. In four of those places the variable holding the "Icon" transform is called `background`. In the method that ghosts an item and shows tooltips, `background` is the slot itself. That method later calls `background.FindChild("HighlightBackground")` and `background.FindChild("Icon")`. So one name means two different things, and neither is the real background. That is exactly the confusion I want to remove.

My plan is a pure rename with no logic change. Where the transform comes from `FindChild("Icon")`, I call it `icon`. Where it comes from `grid.GetChild(_idx)` and is then searched for children, I call it `slot`. That matches the existing `Transform slot = grid.GetChild (_idx);` in the icon-setting method near the top. One might think of pulling the repeated `FindChild("Icon").GetComponent<UISprite>()` calls into a single local in the ghosting method. That would be cleaner, but it changes the shape of the code beyond naming, so I am keeping this to renames only.

In `EnableSlotColliders` and `SetSlotCollidersRecursive`, the `_v` flag decides two things. Drag-and-drop containers get their collider enabled when the flag is set and drop is allowed, via `reallyEnable`. Draggable items get the opposite value. I rename it `_bEnable`, which matches the `_bEnable` parameter already used in the ghosting method. I leave `_ReallyEnable` alone even though it is unusual. The local `result` that holds the `NGuiDragAndDropContainer` becomes `container`, which says what it is.

I need to check for scope clashes. Inside each method, `icon` and `slot` must not already be declared. In the method that already has `slot`, the new `icon` sits beside it without conflict. In the ghosting method, `slot` replaces `background` and no other `slot` exists there. The rename of the private `SetSlotCollidersRecursive` parameter stays internal. `EnableSlotColliders` is public, but C# callers pass the flag by position, so renaming it is source-compatible. The exception is a call that uses the named argument `_v:`, which would break. A quick search for `_v:` across the project is worth doing to be sure.

Nothing else in the file should need touching. Every use of a renamed name must be updated, including the recursive call and both collider assignments. Any use I miss would fail to compile rather than misbehave quietly, which is reassuring for a rename.

Testing should show that behaviour is unchanged. Enabling slot colliders while dragging should turn on container colliders except under grids where `IsDropEnabled()` is false, and should turn off item colliders. Disabling should do the reverse. Setting and clearing a slot icon should still change the Icon sprite's color and spriteName as before. Ghosting an empty item should still set the icon alpha to 0. Ghosting a non-empty item should set alpha to 0.5f, use the item's tint when `_iconTint` is white and the given tint otherwise, and keep the tooltip anchor behaviour the same.